Calculating a DxWall or HexWall exchanger fails today: the calculation refuses the model as unknown, so no wall exchanger can be sized. These are the HEX_CF plate-exchanger workbook run in its wall mode, so they should calculate like the plate models. The result should report the correct HexType for plastic (HWP…) or aluminium (HWA…) plates, give sensible outlet temperatures, and show the workbook's own error text for an invalid code.

Right now InitializeModel maps only hex_cf_aluminum and hex_cf_polymer to a new HEX_CF. Every other unlisted model, DxWall and HexWall among them, falls to the default branch and throws UnknownModelException. The existing test ModelWithoutWorkbookIsRefused asserts exactly that for DxWall. The material key is set later, in the input-mapping code, by two if blocks that check only the two plate models. So even if I just added the wall cases to the switch, HEX_MATERIAL would never be set for them.

I'll send DxWall and HexWall to the HEX_CF case. I'll also move the material choice into the place where the instance is built, so one place covers all four models. Aluminium plates, and DxWall, get "Aluminium " with the trailing space the workbook's tables expect. The rest get "Plastic". For the two wall models I'll also set sheet5!N2, the "HEXWALL VER" switch, to 1, which puts the workbook into its wall mode. That switch has to be in place before inputs are mapped. I'll update the InitializeModel doc comment to match. I don't want a second workbook wrapper, because the wall exchanger is the same workbook with one flag set.

The old refusal test no longer holds, so I'll replace it with one that goes through HexWallCalculation with HW-800, 1500 m³/h per side, supply at -5 °C / 80 % and exhaust at 22 °C / 40 %. The test checks that there are no errors. It pins the polymer HexType to "HWP800-2-31-631/930-T" and the supply outlet temperature to 18.3. It checks that aluminium gives an "HWA800-" prefix, so the material reaches the workbook. It also checks that a bad code such as HW-17.7 brings back the workbook's "Error: Wrong plate spacing" text.